When shopping from a past order, a failure while fetching the order's details leaves the global progress spinner on screen forever. The user gets no feedback. A failed fetch should dismiss the spinner and show the same alert as when no details come back.

ShopFromOrder is async void. It shows a global spinner, awaits OrderService.Instance.GetOrderDetails(order.Id, false), then hides the spinner before checking for null and alerting. Nothing wraps the await, so if GetOrderDetails throws, execution never reaches HideSpinner. Because the method is async void, the exception also never reaches a caller that could clean up. The existing doc comment already admits this gap.

I'll initialise orderDetails to null and wrap only the await in a try/catch that swallows the exception. The existing flow then runs unchanged: the spinner is hidden, and the null check shows the alert. I prefer this to a try/finally around the whole body. A finally would hide the spinner, but the exception would still escape an async void method, and the user would get no alert. The code already treats null as "no details", so mapping a failure onto it reuses that path. The doc comment needs updating to match. A test should make GetOrderDetails throw and check that the spinner is hidden and the alert appears.